Transaction amounts sent to the backend services are turned into text using the device's current culture. On devices whose locale uses a comma as the decimal separator, a value like 12.50 goes out as "12,50", and the service may reject or misread it. Amounts in every request should be sent in one fixed, locale-independent format so payments behave the same on any device.

In this file, three request builders turn an amount into text with the current culture. The bill-payment call with fraccno, billerid and ref1 to ref3 uses Convert.ToString(amount). The transfer call with transactiontype, fraccno, toaccno and memo does the same. The call that sends isfixedamount and bankcode uses amount.ToString() when a value is present. Each of these follows the thread culture, so the decimal separator changes with the device locale. The fix is to format every one of them with CultureInfo.InvariantCulture. I'll fully qualify the name rather than add a using, to keep the edit small. In the nullable call, I'll format amount.Value explicitly.

The existing null handling has to stay as it is. Convert.ToString on a null amount still gives an empty string. The nullable call still sends "" when there is no value, so the key is always present. The comment that mentions the current culture needs updating too. The same pattern appears in other service classes: cashtotal, the card payment's request.Amount, the bureau and scan-to-pay requests, and the coop calls. Those change along with this file. A test should run under a comma-decimal culture such as de-DE and check that 12.5 is sent as "12.5". It should also check that a null amount still comes out as an empty string.